The names of the run and account-check enums are hard to read next to the report and the docs. The daily-loss modes, the ways an account attempt can end and the fates of a trade in the account layer are named after mechanics ("stop at moment", "data", "wiped", "breached") rather than after what they mean. So a reader of the account check or the stats code has to guess which is which. I want clearer names throughout, so the code reads the way the report does. The account-check report must keep the same content and the same numbers.

The account check makes two runs and one layer replay. The engine run uses the full Lucid profile with `DailyLossMode.StopAtMoment`. The control run uses `lucid.TradeRulesOnly` with `DailyLossMode.None`. The account layer replays the control's trades and is charged through `LayerCosts.Of` with the strict run's settings. The report table then counts engine segments that ended with `AttemptEnd.Data`. It also counts layer trades cut as `LayerFate.Wiped` (daily limit) and `LayerFate.Breached` (max loss). None of these names say what they mean. "None" sounds like no mode at all, when it is the research run without balance rules. "Breached" as a trade fate is easy to mix up with an account being breached, and "Data" alone says nothing about why an attempt ended.

The enums are being renamed across the project. The daily-loss modes become `Strict` and `Research`. An attempt cut short by a gap in the data becomes `AttemptEnd.InterruptedByData`, which sits well beside `Passed`, `MaxLossBreached` and `ReachedEnd`. The layer fates become `CutAtDailyLimit` and `CutAtMaxLoss`, and `LayerFate.Unknown` stays as it is. I could add the new names as aliases of the old values and leave this file alone. But then the project would have two names for one meaning, and the confusion would stay. A plain rename lets the compiler find every use. Once the enums change, this file must follow: both `Settings(...)` calls for the strict run and the layer costs move to `Strict`, the control run moves to `Research`, and the two table rows use the new `AttemptEnd` and `LayerFate` members.

The Russian report labels do not change, and neither do the counts or sums. The rows still filter segments and trades by the same meaning, so the report reads exactly as before. The one thing to watch is the layer costs: they must still come from the strict settings, so that both columns pay the same slippage per trade, as the comment says. Other places that compared against the old members also need updating. This includes the DTO that decides `Daily` from the daily-loss mode, where the comparison now targets `Strict`. It probably also includes the reports and the discovery code; the compiler will list them.

A test should check that a segmented run ends its attempts as `Passed`, `MaxLossBreached`, `InterruptedByData` and `ReachedEnd` in order, over days with a pass, a breach, a gap and a tail. For the account check itself, the meaningful check is that the report's daily-limit and max-loss cut counts and its interrupted-segment count come out the same as before the rename on the same data.